When a "take me there" request names a building level, the building does not check that level. It only checks that the key exists, then compares the manager's recorded level with the instance's own level. A building at the wrong level can respond. Requests that name a level should match only the building at that level.

In the BuildingState check, upgradeLevel comes from buildingManager.GetBuildingLevel(BuildingConfig.Uid). When targetParams contains TakeMeThere.LEVEL_KEY, the code rejects the request only if upgradeLevel differs from building.UpgradeLevel. The value under LEVEL_KEY is never read, so the key works as a bare flag. The building accepts whenever the manager and the instance agree, whatever level the caller asked for. The fix is to compare upgradeLevel with the requested value.

I convert the value with System.Convert.ToInt32 rather than casting. The value's type in targetParams is unclear to me: it may be an int, a long or a string, depending on who builds the params. The conversion handles all of these. A non-numeric value would throw, which callers probably never send, but it is worth a look. A test should confirm two things. A request with a matching level is accepted and a mismatched level is rejected. A request without LEVEL_KEY still goes through unchanged.